In RefreshList, the local that holds the parsed picker dates is called createdate. It is also reused for the through date, so readers assume it holds only the creation date. Rename it so its purpose is clear, without changing the filtering behaviour.

RefreshList declares one DateTime local, createdate, as the out target for two DateTime.TryParse calls. The first reads dtCreationDate.Text and sets start to the parsed value. The second reads dtThroughDate.Text and sets end to the parsed value plus one day minus one second. Because the second parse reuses the same variable, the name createdate is misleading in the through-date branch, where it holds the through date. I rename it to pickedDate, which fits both branches. Splitting it into two separately named locals would also work, but one neutral name keeps the method's structure as it is and is enough to fix the confusion.

The change is purely a rename inside this method. The TryParse conditions, the null defaults for start and end, and the end-of-day arithmetic stay exactly the same, so behaviour does not change. No new test is needed. Any existing tests of the date-range filter should still pass, including the case where unparsable text leaves a bound null.